The UltraWinGrid sources no longer build against the Infragistics.Win assembly they have to ship with. The grid refers to members that this library does not define. Among them are the separate MouseDown and MouseUp input types, the BackColor3, BrushStyleResolved, TextOrientation, CharacterCase and AllRenderingRelated appearance flags, the EditorWithButton element type, and a parameterised TipStyleCellResolved. The grid needs to compile against that library again. Input filtering, cell appearance resolution, print header and footer appearances, and tooltips should keep working as they do now.

In WantsInputNotification the final return refuses MouseDown, MouseUp and MouseMove by comparing inputType against each one. The library we build against exposes a single MouseDownUp value, not two separate ones. I'll compare against MouseDownUp and MouseMove. The element should still decline mouse button and move notifications. Whether MouseDownUp covers both press and release is probably true from its name, but I still need to check that in the library.

The appearance block builds requestedProps from a list of flags that includes BackColor3, BackColorDisabled2 and BrushStyleResolved. Later it takes the complement of requestedProps, masked by a second list that also names BackColor3 and BrushStyleResolved, and passes the result to AppearanceData.Merge with drawParams.AppearanceData. BackColor3 and BrushStyleResolved don't exist in this library, so I'll drop them from both lists. Both lists must stay the same set. If they don't, a flag could be requested and never merged, or merged without ever being requested. After the edit both lists hold FontData, ForeColor, ForeColorDisabled, BackColor, BackColor2, BackColorDisabled, BackColorDisabled2, BackGradientStyle and BackHatchStyle.

Other files need the same treatment. The print page header and footer should use AllRender | ImageVAlign and no longer ask for CharacterCase. The click handling should test the Button element type instead of EditorWithButton. TipStyleCellResolved should be read as a property. TextOrientation comes out of the tooltip appearance flags. A test should confirm that the project builds. It should also confirm that cells still pick up fore color, back color, gradient and hatch settings, and that ctrl/shift clicks on dropdown buttons still enter edit mode.